When a source path is set, saving a project writes the .p1v file into the current directory, not the source folder. Typing a project name to load it looks in the current directory, while loading reads from the source folder. Both should use the source folder, so that a saved project can be reloaded by name.

In the fallthrough case of the command parser, any unknown word gets ".p1v" appended and is checked with FileExists on the bare name, so it is resolved against the current directory. The comment says the name is checked in the current directory, while load_project opens the file from the source folder. After a "src" change, a project that exists only in the source folder is rejected as "??? Unknown command ???". A file that exists only in the current directory passes the check but then probably cannot be found by load_project. The save routine has a similar split: it opens `fname` for output, but `pp` is already in scope and is probably the full path built from the source folder, likely for the overwrite check just before.

The fix is to check `sourcepath & "\" & a(0)`, the same folder load_project reads from, and to write to `pp` on save. I am not changing load_project to read from the current directory, because the source folder is where the build outputs already go. The test sets src to another directory, saves p8 with cogs 3, changes cogs to 5, and loads p8 by name. It should find p8.p1v only in the source folder, see "Cogs = 3", and get no "Could not find" or "Unknown command".